The private field that holds a document's filename in this view model is misspelled as `_fillename`. It makes the code harder to read and search. Correct the spelling so it matches the `Filename` property it backs, and keep the behaviour exactly as it is.

The `Filename` property is backed by a private field named `_fillename`. Its getter returns that field. The setter leaves early if the value is unchanged. Otherwise it stores the value, raises `PropertyChanged` for "Filename", and copies the value into `_documentStructure.TitleName`. The logic is fine. Only the field's name is wrong: it doesn't match the property or the neighbouring fields such as `_filetype`, so searching for "filename" misses it.

I'll rename the field to `_filename` at its declaration and at each use in the getter and setter. The change has to be complete, because any reference to the old name left anywhere in the class will stop it compiling. I'll search the whole class before finishing. The field is private, so nothing outside the class can depend on its name, and the public `Filename` property and its notification string stay the same. No new test is needed. An existing test would only need to confirm that setting `Filename` still raises the notification and updates `TitleName`.